In the general settings dialog, the background option is saved even when the user cancels or closes the window with the title bar. Only confirming with OK should change the stored choice and the ini. Cancel should leave the earlier setting alone, so people can back out without losing it.

At present FrmAllgemeinFormClosing runs on every close, so every close stores the chosen option. That covers the OK button, Cancel and the title bar X alike. It reads rbOneBg and sets mainForm._bMoreBGs, and its own comment says it then writes to the ini. BtnOkClick only calls Close(), so the closing handler cannot tell how the form was dismissed. I can keep the save logic in the closing handler and have it return early unless the form was confirmed. To do that, BtnOkClick sets DialogResult to OK before it closes. Cancel and the title bar leave DialogResult at a value other than OK, so both bail out. I need to check how the Cancel button is wired, because a DialogResult of OK on it would defeat the early return.

A test should run this sequence: choose rbMoreBg and press OK, then reopen the dialog, select rbOneBg and press btnCancel. The value stored afterwards should still be the one OK saved.